The robot-tile animation in T2 picks a random curve sprite using a hard-coded count of 5. The same literal is repeated in T5, Home and Quad. The count of robot curve sprites should live in one place, so that adding or removing a sprite doesn't silently break the animation in some spots.

Right now T2's animation loop swaps each top quad between the idle sprite 35 and a random curve sprite from 69 onward. It uses 69 + Random.Range(0, 5), and Random.Range with ints excludes its upper bound, so that gives ids 69 to 73. Quad's ROBOTIK branch, T5 and Home's menu animation all repeat the same magic 5. If the number of robot curve frames in the atlas ever changes, every copy has to be found by hand. A missed copy would quietly pick wrong or nonexistent sprites.

I'll give Quad a named count, ROBO_NUM_CURVES, next to the existing NUM_CURVES, and reference it everywhere the literal appeared. The value stays 5, so behaviour doesn't change, and the base id 69 and the probabilities stay as they are. A test can check that the chosen spriteId always falls in [69, 69 + ROBO_NUM_CURVES).